This file can't be built with the company settings service and its entities. It brings in several namespaces (the Windows Azure storage and diagnostics ones, and the Setup DomainServices, Narrative and VatSetup ones) that nothing in the build provides. The service and its LINQ to SQL entity mappings need to compile and be testable.

The file opens with using directives for Microsoft.WindowsAzure, Microsoft.WindowsAzure.StorageClient and Microsoft.WindowsAzure.Diagnostics, plus WorkBook.Server.Services.Setup.DomainServices, .Narrative and .VatSetup. No assembly or source in this build defines any of them, so each directive is an unresolved namespace and compilation fails. Adding the Azure SDK and those Setup parts only to satisfy imports would pull in far more than the service needs. I'll comment the six directives out rather than delete them, with a note on each saying nothing in the build holds that namespace, so they can come back once it does. Before that, I still need to confirm that nothing left in the file, such as storage or role-environment types, resolves through them. Otherwise I'm only swapping one error for another.

The same build exposes a name clash. Emp's Ress association should point at the Ress class that sits beside the company settings service, so Emp's field and property need to name CompanySettings.Ress explicitly. A test should load the company settings data context's attribute mapping. It should check that Ress maps to dbo.Ress and that the Emp–Ress association resolves to those types in both directions. It should also check that FinAcc and CountryState map to dbo.FinAccount and dbo.CountryState. Finally, the domain service description should expose GetFinAcc returning FinAcc and the GetCreditorList2 invoke operation.